The accounting services mark records active or soft-deleted with bare numbers, 1 and 0, spread through every query and delete method. That is easy to misread and easy to get wrong. Readers should see the meaning at each place instead, and the behaviour must stay exactly as it is.

In this file the compiled GetAllMachines query keeps only machines whose Status equals 1, and the delete method sets Status to 0 on the tracked entity before ApplyPropertyChanges and the save. The same pair of literals recurs in the other accounting services. Some places also check Status == 0 to refuse editing or re-deleting a detail. Some comments still say "Invalid" beside the 0. Nothing ties these numbers together, so a typo or a new status value could slip through quietly.

I mean to use named values DbStatus.Active and DbStatus.Deleted in every service at once, so no file is left on raw numbers. The names must keep the same underlying values, 1 and 0, and stay comparable to the Status column inside the compiled LINQ queries so that they still translate to SQL. A test should confirm that deleting a machine still hides it from GetMachines while the row remains. Comments that still say "Status 0" or "Status == 1" should probably be brought into line too.